The default S1 gate address in AdapterSvrMgr hard-codes port 54998 instead of following the shared client-port setting. If that setting changes, forwarded client and robot links would dial the wrong port. The default should always match the configured S1 client port.

Right now m_server_addr defaults to loopback with the literal 54998. The doc comment says that number is Common.S1_TCP_PORT_CLIENT, so the value is duplicated and could drift from the constant. I want the initializer to take the constant directly, which makes the comment's literal unnecessary. Callers can still override the field before Init. Making it a readonly property or reading the constant at connect time would stop that override from working, so I keep it a plain field with a better default.

S0ClientUdpHandler currently rebuilds an identical IPEndPoint from m_server_addr by turning the address into a string and parsing it back. It can pass m_server_addr straight to ConnectAsync, which also means any later override is used exactly as set. A test should check that the default port equals Common.S1_TCP_PORT_CLIENT on loopback, and that an address assigned before Init is the one connected to.